The Continuity view always shows the same generic heading, whichever area is open (characters, lore or timeline), so the writer cannot tell at a glance which list they are in. After a reload, a timeline event that was being worked on is not re-selected; only bible entries are, so the writer loses their place. The heading should name the open area, and reloading should keep the requested entry or event selected in every area.

The load routine, currently `LoadAsync(Guid? selectId = null)`, fetches books and events, orders them, sets `ContinuityAreaTitle` to the single `LiveTranslation.Product.Continuity` string, toggles the area panels, runs `Filter()`, and then looks for `selectId` among the list items. That lookup only matches `LocalBibleEntry`, so an id for a `LocalTimelineEvent` always falls through to the first item. There is also a second, narrower `ReloadAsync(Guid?)` that refetches just the current area's list and does its own selection. Two reload paths that select differently are how the timeline case got lost.

I'll make the full loader the single `ReloadAsync(Guid? selectId)` and delete the narrow one. The public `ReloadAsync()` already forwards to it with null. The default value goes away, so every remaining `LoadAsync` caller needs to move to the new name and pass an id or null explicitly; I still need to check those call sites. The id match will accept either a bible entry or a timeline event. An unknown or null id still falls back to the first item, or to null on an empty list. The heading becomes a translated "Timeline", "Lore" or "Characters" chosen from `area`, with anything other than timeline or lore treated as characters, matching how the panels already branch. `Filter` probably also has to narrow references by entry type per area, so that characters and lore don't share one list. Tests should check three things: a saved timeline event stays selected after reload, the heading follows the area, and a stale id selects the first entry.